Checkout mishandles several payment cases. When an order is paid with two gift cards, each card's charge should show up as its own payment record with its own amount and last four digits, and each card's balance should drop by what was charged to it. An order that buys an e-gift card alongside food should complete. A payment that throws partway through should return "General Error" and leave no order behind. These cases need tests that pin them down.

In the cart model, the gift card branch of checkout calls SaveGiftCardResponseInPayment with only the charge response. It does not say which payment the response belongs to. With two gift cards in one order, I expect the second response to overwrite or misattribute the first, so the stored media rows would not match the cards used. The fix passes the current payment p along with the response. The first test checks out with cards ending 0005 and 0006 for 10 and 15. It asserts a 200 status, that CheckMedias holds one row per card ("2:10:0005 2:15:0006", ordered by Amount), and that the balances afterward are 20 and 15.

The recharge lookup calls c.Product.SubCategory.ToLower() on each item until it finds a recharge line. So any line before the first recharge line whose Product or SubCategory is null throws before the order finishes. A line added straight through AddToCart with a bare CartItem(5001) is probably such a case. I am switching to null-conditional access rather than filtering items first. That keeps the lookup's meaning and simply skips lines without a product. The second test seeds an "_eGiftCard" product, adds it with an "E-Gift Card …" modifier next to the normal cart, pays by card, and expects a 200 status and a single "7:50:0" media row.

The third case concerns the catch around checkout. Setting SelectedCardNo to "1" makes the payment path throw. The test asserts that the response error is exactly "General Error" and that Checks has zero rows, so a half-built order is not persisted. I still need to look at the changed catch block to confirm it rolls back and reports that message. The new tests need BRASALIX.Models for ShoppingCart, CartItem and UserProfile.